This is a small readability cleanup in the controller code. When a venue link is resolved, the local holding the venue's settings is named `venue`, which suggests a venue object rather than its settings. The Pushwoosh tag-sending block mixes fully qualified and short references to `PushManager` and uses a clumsy bundle name. The aim is clearer names and consistent references, with no change in behaviour.

When a `venueId` is given, the link lookup takes the first entry from `AppSettings.VenueSettings` whose `VenueID` matches. It then picks `TimesAndPrices`, `FoodMenu` or `Booking` from that entry, depending on `value`. The local is called `venue`, but it holds a settings record, so I'm renaming it `venueSettings` so it reads like what it is. The switch and its three cases keep the same logic. `FirstOrDefault` can still return null. That existing path is unchanged by a rename, and this cleanup isn't the place to alter it.

In the tag-sending method, the null check and the `SendTagsAsync` call write `Pushwoosh.PushManager.Instance`, while the token check uses plain `PushManager.Instance`. The short form already compiles there, so I'll use it everywhere. I'll also rename `registerTagsBundle` to `tagsBundle`. The `FirstName` and `MembershipNo` tags and the surrounding try/catch stay exactly as they are. In a related spot, an unused `accessGranted` result from `CheckAndRequestPermissions` can be dropped while the call itself still runs. No new tests are needed. The existing behaviour should hold: the same link for each `value`, and tags sent only when a push token exists.